Recognized letters give no sign of where a word or a line ends, so callers cannot rebuild the text with correct spaces and line breaks from the letter array alone. The zone check-word callback can only accept or reject a word; it cannot correct it, although the engine allows a word to be replaced in place. Implementers of CheckWordCallBack need to receive the word by reference and have their changed word become the zone's text. The error enumeration also lacks the OCR-stage codes (not recognized, stopped, module failure), so those results cannot be matched by name.

Today LETTER ends at ndxChoices and cntChoices. The engine also records per letter whether it closes a word or a line, but the managed class has no field for it. Because LETTER is sequential, I can add a field after cntChoices, provided the native struct has it in that slot; I still need to check that. The field is a small [Flags] enum with one bit for word end and one for line end. The doc comment says a line end also ends its word, so callers can test a single bit for a newline and fall back to the word bit for a space. Whatever reads the letter array should size each element from the managed layout, but that code still needs a look to confirm it picks up the wider struct.

The check-word delegate currently marshals the word as an LPWStr string. The engine's copy goes into an immutable managed string, so nothing the handler does can get back to the engine. The engine actually hands over a zero-terminated UTF-16 buffer plus its size in characters. I will make the unmanaged delegate take an IntPtr and that size. The public abstract CheckWordCallBack will take a ref string, so overriding it stays simple. An internal CallBack method bridges the two. It reads the buffer with PtrToStringUni, calls the user method, appends a terminator to the result, and copies at most size minus one characters back. That cuts a too-long replacement to fit the buffer. A null result becomes an empty word. The return value still decides acceptance, with non-zero meaning accept.

I could instead use a StringBuilder parameter so the marshaller copies the text back. But then every implementer has to manage its capacity, and the limit would be hidden in marshalling. An explicit pointer and size keep the truncation in one place that I can reason about. Overriders must update their signature to the ref form, which is a breaking change but a small one.

The _ZONE constructor currently wraps CheckWordCallBack directly. It has to wrap the new CallBack instead, otherwise the delegate type will not match. The delegate instance is stored on the marshalled zone. How long it is kept alive relative to the engine's use of it is not affected by this work, and I leave it as it is. I am also adding OCR_NOTRECOGNIZED_ERR, OCR_STOPPED_ERR and OCR_MODULE_ERR at 0x80040601 to 0x80040603 to RECERR. They sit in the block between the CHR and SPL codes, so results from the recognition step compare by name.

Tests should recognize a rendered two-line page and rebuild its text from the letter codes plus the makeup bits, expecting the exact lines joined by a newline. They should also check each letter's rectangle against the line it belongs to, which only works if the line-end bit is right. For the callback, a zone around the second line with a handler that rewrites a word should show the rewritten word in the OCR zone text. The test should also confirm that the userdata (7) reaches the handler and that a rejecting handler behaves as the engine defines.